When someone picks "new store" on first start, the app marks the choice and opens an empty ledger. Nothing offers sample items, restoring a backup, or connecting as a sub or branch PC. Picking "new store" should lead to that starting setup. If the user closes or cancels it, or goes on to restore or pair, they should be asked again on the next launch.

In FirstStartChooser, the NewStore branch saves ChosenKey = "new" and returns true right away. That gives no route to sample data, backup restore, or sub-PC linking, so a new owner has no guided start. The existing comment says the key is saved only for a new ledger or a successful pairing, and that cancelling asks again. The new setup window has to fit that rule. I'll show FirstRunSetupForm before the key is saved. Its restore, sub-PC and pair-main actions reuse RemoteRestoreForm, LanSetupDialog.ShowAndHandle and PairDialog.Run, so I don't write those flows again. Any result other than OK means a restore restart, a sub connection, or a close. In that case I call LanSetup.StartPendingRestart, return false and leave the key unsaved.

The window only opens when answer is null, meaning the user really chose. When AnswerForTest supplies the answer, tests skip the modal, still save the key and return true. ApplySelection stays a static method, so a test can check separately that the chosen samples, including example partners, get applied.